The network message tests are scattered: single answer-parsing checks sit in separate files, each hand-building its own buffer, next to a separate shared round-trip suite. Answer and request coverage should live in one consistent place, so wire-format breakages surface in one predictable suite.

Today this file ends with GuildWarRewardAnswerIsParsed. It fills a 10240-byte buffer with a byte 1, a ushort 0 and a byte 2, then parses sGAME_ANS_GUILD_WAR_RECV_REWARD and checks ack, err and result. The hive-invite answer test does the same thing in another file. The rank tests go further and carry their own loopback reader that undoes the XOR and strips the MD5 just to check one request. These one-off copies repeat work that the round-trip suite is meant to do there with typed packets, a real CClient and a server that checks frames, so I am dropping the local copy here.

The earlier test in this file, the one that checks rankHistory and missionHistory, stays, and so does the class. Before this test goes, I need to confirm that the shared suite checks the guild-war reward answer, or add it there. The check should still pin the field order and widths, a byte ack, a ushort err and a byte result, read from a buffer padded the way CClient's buffer is.